Buffs, debuffs, leader skills and monster actions are configured but do nothing in a fight. The leader's skill is never applied. Buffs never tick, cast or expire. Per-colour defence, death prevention, the extra cell-store count and disabled drops have no effect. Monsters only deal their flat attack. The player's death is only checked after the monsters' turn.

These should all work as configured, so that a fight plays out the way the tables describe. Skills that hurt the player, whether cast by a buff or by a monster, should end the fight at 0 hp wherever that happens.

Today `Init` builds the card list from the team and partner and never looks at the leader's skill. `Hurt` subtracts the damage and floors hp at 0, returning nothing. `MonstersTurn` makes every monster whose countdown runs out hurt the player by `monster.atk` and show "fight.info.hurt". It then checks hp once at the end to mark `PlayerDead`. `Hit` counts one per removed cell and deals `Math.Max(attack - target.def, 1)`. `Collapse` always drops new cells into the gaps. Nothing holds a buff list in play, and nothing rebuilds modifiers from one.

The buff config now carries a name, rounds, cooldown and an effect id. Each effect has an `Apply` for modifiers and a `Cast` that yields an `IEffectCastResult`. So the player side needs to keep a buff list and derive its `propertyMap` from it. Monsters need the same for debuffs.

I'll rebuild the modifiers from scratch whenever the list changes, rather than adjusting them incrementally. Incremental bookkeeping would drift when a buff is renewed or removed. Adding a buff with an id already held simply replaces it, so its rounds restart.

Ticking is the same for buffs and debuffs. One generic static `Tick` over `List<T> where T : DataBuff` handles both: it casts every cooldown rounds and drops the buff once its rounds are reached. It iterates a copy, since it removes from the list as it goes. Casts go through a single `Coordinator.Cast` that prepares against the board, player and dungeon state, and only takes effect if there is an effect.

Board-editing effects need to route "hit" changes through the normal resolve path. That means `FightGame.Resolve` becomes public and the coordinator base gets a `Game` accessor.

Disabling drops means `Collapse` must let empty cells fall like removed ones and leave holes instead of dropping new cells. When that switch turns off, the holes should refill. A change tracker around the rebuild tells me when the DisableDrop switch changed, and collapsing an empty set then fills the holes.

In `Hurt`, a positive per-colour defence scales the damage by 100 over the defence, while 0 leaves it whole. `PreventDeath` keeps the floor at `Math.Min(1, before)`, so a player already at 0 stays there. `Hurt` returns the hp lost.

Death has to be caught after any damage, so `EndDamage` first returns true if the fight is no longer `Fighting`. It then sets `PlayerDead` at hp ≤ 0 before looking at battle clearance. I'll call it again after `MonstersTurn`. Inside the turn, debuffs still tick on live monsters, but a monster skips its action once the player is dead.

The cell-store bonus should count once per colour, on that colour's first cell. The leader lookup must tolerate an empty team or a null first card.

Beyond this file, the config row types need their fields and Apply/Cast overrides. I also need `DataBoardChangeParameter`, debuff effects, `DataMonster.DamageFrom` and its property map, `ConfMonsterAction` and the monster config's `GetAction`, and `DataBuff`/`DataDebuff` with round and card index. The locale keys for buff, buff end, buff cast, debuff and cells are needed too. Those still need a careful look to make sure they match.

Tests should pin down several things:
- The leader skill's multiplier shows up in a skill's damage.
- Each skill kind changes the cells it should.
- A buff casts on its cooldown and ends after its rounds.
- Prevent-death holds hp at 1.
- Disabled drops leave holes that refill when the buff goes.
- Damage from a buff or monster action that brings hp to 0 leaves the dungeon in `PlayerDead`.